Running the 投标检测 (tender check) command on a project should produce a report of the bill items that still have no unit price (综合单价). Today no such report comes out for the user to read. A bid must not leave any item unpriced, so the check needs to write a readable page. The page should be headed with the project's name, list each offending item's code and name with the reason, and print on A4 landscape.

The workspace needs a file to write reports to and a way to reach the project's budget data. I plan to give it an ActiveOutput path. It uses the path that was set, otherwise a web page beside the document, or the temp folder when the document has no file. The budget data comes through a provider built from the document's file and an export rule type. The provider's GetTable keeps the rows of the budget report's first table whose zhdj does not parse as a number or parses to zero. Each kept row records its code, name, unit and quantity, and a check column reading 综合单价为0. A page writer outputs the head lines, then the table parts, and sets the @page size from the part's TableOptions.

The tender check is a flat list, so its part should show neither a caption nor a header row. It should use A4 landscape. The test pins this down. It sets ActiveOutput to a temp file, runs 投标检测 on the project with a wall, and checks for the 工程名称：教学楼 line and the 010401003001/实心砖墙 row with its reason. It also checks for the landscape size and the absence of <caption> and <th>. The test deletes the file and closes the view afterwards.